On the vendor form, deleting vendors until none are left throws instead of leaving an empty form. Rebinding the year-to-date rows to each new current vendor must keep working when the parent list becomes empty, so deleting the last vendor succeeds cleanly.

When the parent's current row changes, the handler rebinds the child. It clears the child's Filter and toggles DataMember. If DataMember already equals the relation name, it sets the upper-case name. Otherwise it sets the relation name. Setting the same name again does nothing, and going through "" would show the child's handlers the parent's rows. So every other rebind leaves the child bound under the upper-case name. The relation still resolves that way, but when the parent is emptied, as after deleting the last vendor, the upper-case member throws.

I still want to force a rebind. So I go through the upper-case name only when DataMember already matches, and always finish by setting the exact relation name. The stored filter is restored afterwards, as before. A test should add two vendors, delete one and check that the remaining vendor's year-to-date row still shows, then delete the last and check that no Vendor or VendorYTD rows remain.